In the reference details dialog, rows that can be recalled squeeze their text and notes into a narrow column, because the Recall button sits to the right of the text on the same line. On a 240-pixel-wide screen this makes the wrapping cramped and rows needlessly tall. The text should use nearly the full width beside the caption, with the Recall button placed below the row's content. The caption column can be a little wider too.

Today the constructor sets textWidth to 240 minus captionWidth, minus recall.Width, minus 12. It measures the wrapped text and notes at that width on a scratch bitmap and then, for recallable details, puts a RecallButton at the row's top y, right-aligned at 240 - recall.Width - 4. The row height is the larger of the text height and the button height. So every row gives up the button's width whether or not it holds a value. Reserving space only on recallable rows would make the column widths differ from row to row and look ragged, so I'd rather move the button under the text. Then textWidth no longer depends on recall.Width and becomes 240 - captionWidth - 8. I'm also widening captionWidth from 70 to 76 so captions wrap less, and the freed width easily covers that.

For recallable rows, the button goes at y + height + 2, keeping the same right alignment, and the row height grows by recall.Height + 2 instead of taking a Math.Max. The spacing of y += height + 6 between rows stays as it is. The class summary should say "under" instead of "on", and the inline comment should say the Recall button goes under the rows. Whatever draws the captions and text probably reads rowTops and textHeights. I need to check it still lines up now that a row can be taller than its text. A test or a visual check should confirm three things: a recallable row's button sits fully below its notes and clear of the next row, non-recallable rows lose no height, and text wraps at the new width.